Several test classes each create their own temporary data folder inline. Many also load the shipped catalogue, tweak it, and write it into the server folder by hand. This boilerplate is copied across the tests and easily drifts. The start-up test in this file even patches the catalogue with string replacement, which silently does nothing if the JSON formatting changes. The tests should share one way to get a fresh data folder and a tweaked catalogue.

Right now WithMember builds its data folder path inline from the temp path, a "fittingroom-test-" prefix and a GUID. AppSession's constructor does the same when no folder is passed. The start-up test reads catalogue.json from the base directory and does two string Replace calls on exact substrings such as "\"update_build\":\"36\"". If the shipped file is reformatted or the build number moves on, those replacements quietly miss. The test would then run against an unmodified catalogue and lose its meaning without failing for the right reason. Jobs12, Jobs13 and Jobs16 repeat the parse-edit-write dance with JsonNode.

I'll give AppSession a static helper that returns a new folder path, and use it in the constructor as well. I'll add a second helper that parses the shipped catalogue and hands the JsonObject to an edit callback. It then writes the result into the folder's server subfolder and returns the path. Here the edits become setting config.update_build to "37" and config.update_url to "none" as JSON properties. WithMember still creates the server folder itself for users.json. The conditional helpers elsewhere can pass null when no edit is wanted, since the constructor makes its own folder. The existing tests should keep their assertions and still pass, so they confirm the shared helpers behave as the inline code did.